The test fixture's PIP_PixelScreen lies flat against the calculator face, with its thin axis along local z. The flow's gaze reads the screen's local y as pointing outward, so Pip's gaze is computed against the wrong normal. The fixture should orient the screen as the real cube does, so a gaze check on the focused calculator face is meaningful.

Right now the fixture builds PIP_PixelScreen as a box 0.34 by 0.12 by 0.01. It places it with OnFace on the calculator at (0.25, 0.32, 0.005) and leaves its rotation as OnFace sets it. UpdatePipGaze treats the screen's local y as the outward direction. In this fixture local y runs across the face, so the gaze would project the viewer onto the wrong plane. A new assertion needs gazeTarget to stay within 0.6 on both axes when the calculator faces the seat, and that would probably fail or pass by accident.

I keep the screen the same physical panel and make its local y the outward axis. Its size becomes 0.34 by 0.01 by 0.12, with the thin axis on y. Its rotation becomes the calculator's rotation times a 90° turn about x. I considered changing the gaze code to read z instead, but the flow is what defines "outward", so the fixture should match it. The position from OnFace stays the same. The inspection test then pins the gaze as small when the face is seen head-on.